The shared contract enumerations have been consolidated. Device kinds now use generic names such as `Relay`, `Inorec` and `Detector`. Memory areas use descriptive names such as `UserParameters`, `FactoryOptions` and `Production`. Feature states are now `Active` and `Inactive`. The relay device business object for descriptor 0x0403 still refers to the old names, so it no longer builds against the contract.

It needs to use the current names while behaving as before:
- same device kind
- same mandatory memory-area check
- same parameter-lock areas
- same defaults before user parameters are mapped

This matters so it keeps loading alongside the Inorec and detector objects.

`RelayDevice403Bo` is tagged as a relay device for descriptor 0x0403. It lists its mandatory memory areas in `DeviceDefaultMemoryAreas`. It marks three parameters with `ParameterLocking` against the factory-options area. Those three getters fall back to fixed states while `UserParameters` is null: mode-change signaling and the magnetoresistive self-protection default to on, and the radio anti-tamper system defaults to off. `AssertMemoryBlocksAreCorrectAndUpdated` does two things. It compares the count of non-optional keys in `MemoryBlocks` with `DeviceDefaultMemoryAreas.Count`. It then looks up the user-parameters, factory-options and production areas in turn, throwing a `DeviceException` when one is missing.

The cause is purely in the shared enums. `TypeDevice.RelayDevice` is now `Relay`. The terse memory-area codes give way to descriptive members: `Lvu` and `U` become `UserParameters`, `Dvu` and `Lfo` become `FactoryOptions`, and `F` becomes `Production`. `AlarmSystemFunctionState.Enabled` and `Disabled` read `Active` and `Inactive`.

I'll translate every reference one to one rather than reworking the class. Several things in the file already speak the new language:
- the exception message names 'FactoryOptions'
- the comments describe Lvu as cached as `UserParameters`
- the comments describe F as setting `Production`

That makes the mapping clear. The sibling Inorec and detector objects are being moved onto the same names in the same way. I'll leave the local variable names `memTypeUt`, `memTypeDvu` and `memTypeF` as they are, along with the explanatory comments; renaming them adds noise to a change that should be mechanical.

One edge case needs care. `DeviceDefaultMemoryAreas` currently holds five distinct codes. Because two pairs of old codes fold into the same new member, a straight translation leaves `FactoryOptions` and `UserParameters` each appearing twice. The count stays five, but `MemoryBlocks` is a keyed collection and cannot hold duplicate keys. Whether the mandatory-count comparison can still succeed therefore depends on how the other relay areas are keyed and classified now. I need to check the enum and `IsOptional` before trusting that comparison; it is something to look at, not something to rely on.

`IsOptional(TypeDevice.Relay)` may now apply to every descriptor that shares the generic `Relay` value. I should confirm that the optional-area rules for that value still match this descriptor.

Beyond this file, every other user of `RelayDevice`, `Lvu`, `Dvu`, `Lfo`, `U`, `F`, `Enabled` and `Disabled` has to move too. That probably includes other relay descriptors, the memory-area business objects that expose `UserParameters.ModeChangeSignaling`, and any serialization keyed on enum names. Anything that persists enum names as strings, such as configuration files or stored projects, needs a look. Integer values would likely be unaffected, but names would not.

A test should pin down several things:
- descriptor 0x0403 still resolves to this class under `TypeDevice.Relay`
- with `UserParameters` null, the three getters return `Active`, `Inactive` and `Active` respectively
- each `ParameterLocking` attribute reports `FactoryOptions`
- `AssertMemoryBlocksAreCorrectAndUpdated` throws the size-mismatch `DeviceException` when the mandatory count differs
- it throws the 'FactoryOptions' message when that area is absent
- given a complete, realistic set of relay memory blocks, it passes the count check and maps user parameters, factory options and production

That last case would expose the duplicate-entry question directly.